Every scene state dump that reads text off a tilemap repeats the same read-then-trim step, and one dropped trim leaves stray padding in the state string. This happens in the arcade attract screens, the arcade mode HUD and leaderboard, the slots win line, and the end-game score rows. Trimmed tilemap text should come from one shared place, so state strings stay consistent and are easier to compare in tests.

Right now the arcade state builder calls Read on a tilemap region and then trims the result by hand. It does this for the game-over line, which then has spaces swapped for underscores, and for each of the ten hiscore rows, whose inner space runs are collapsed to colons. The same Read(...).Trim() pattern appears in ArcadeModeScene.State for score, next, the leaderboard rows and the slots win text, and again in EndGameArcadeScene.Row. I plan to give these call sites a trimmed helper, Text, so that trimming happens in one place. The output should match what the current Read(...).Trim() calls produce. I'm not changing Read's own behaviour because other callers may depend on the untrimmed padding.

I still need to confirm that Text is reachable from these classes, the same way Read is. The edge case that matters is an empty row: blank leaderboard rows must still come out as "" so that the `r != ""` filter keeps working. A test should pin the exact game-over, hiscore and score-row strings.